Several window components still use placeholder local and parameter names such as teps, teg, haspic, objs, ph, num, sss, ggg, hhh, qwe, ssss, aa, bb and ds. They say nothing about what the values hold, so the icon-reuse and row-cloning code is hard to read and easy to get wrong when edited. One example is the SetPic helper in the back-gift window. I want these identifiers renamed to descriptive names that match their roles. Behaviour must stay exactly the same: the same icons are reused or created, with the same position, scale, name, collider and click handling.

SetPic takes a parent object, an id, a depth value passed to GetIconByKey, an item count and an IconType. It loops over the parent's children looking for one named "BtnIcon". If it finds one, it asks the resource manager to rebind that child and sets a flag. If not, it calls GetIconByKey with a null object, which probably creates a fresh icon. Either way, the resulting icon is then parented under the parent object, placed at the local origin, scaled to 0.9, renamed "BtnIcon", given an enabled BoxCollider and DealClickUIButton as its click handler, and given the count through UIIconManager.SetIconCount. The logic is fine. The problem is purely naming. objs, ph, num, teps, teg and haspic force a reader to trace every use to learn what each one is, and the comments already explain the intent in words the names don't carry.

I'll rename in place: parent, depth, count, iconObject, child, reused. The tra transform variable and listenClick are readable enough, so I'll leave them alone. I won't extract a shared helper, even though the same find-or-create-BtnIcon block is duplicated in the shop-legion and tip windows. Merging them would change call shapes and settings that differ by site: scale 0.9 versus 0.8, collider enabled versus disabled, IconSize.Fine versus Thick. That belongs in a separate change. The same rename-only treatment applies to the other components: the icon loops in the legion shop, the row cloning and tid selection in the tip window, and firstPhaseDays in the gift window's phase split.

SetPic is private, so renaming its parameters affects only callers that use named arguments. Probably none do, but I should check the file. A test, or a manual check, should confirm two things. First, rebinding a pooled row that already has a BtnIcon child still reuses that child. Second, a row without one still gets exactly one new icon with the same count, scale and click handler as before.